The code that collects available log days and the code that restores the default location both use a local named `num`, which says nothing. In one place it holds a parsed date, in the other a combo-box index. Readers have to work out its meaning each time. Each variable should carry a name that says what it holds, with behaviour unchanged.

In the log-day scan, each day string that has matching `.eld` files is parsed with ParseExact using "yyMMdd" into a DateTime called `num`. That value is then checked against `_dataListDays` with IndexOf and added only if it is not already there. In the form setup, `num` instead holds the result of `cmbLocations.FindStringExact(ConfigClass.DefLocation)` and goes straight into SelectedIndex. The same vague name is used for a date and for an index, and that makes both blocks harder to read. I'll rename the first to `day` and the second to `index`.

This is a pure rename inside two local scopes, so nothing outside changes. No new variables shadow anything, and the existing comments still fit. The -1 case from FindStringExact, where the saved site is gone, is still handed to SelectedIndex exactly as before. No test beyond a normal build seems needed. If one exists, it should still show duplicate days skipped and a missing default location leaving nothing selected.